When a report file fails to load in the advanced designer, recovery tries to reload the last good file. If that file is itself the one that fails, recovery keeps retrying it over and over. The designer should give up after one retry and fall back to a new report, so it stays usable.

In the load-failure handler, the code shows an error message. Then, if `_reportName` is empty, it calls `ReportDesigner.NewReport(ReportType)`; otherwise it calls `TryLoadReport(_reportName)` to restore the last good file. The existing comment admits the problem. If that file also fails, the same handler runs again with the same name and tries the same file again. A file at `_reportName` that is permanently broken therefore recurses with no end. The simplest way out is to widen the fallback condition. When the file that just failed is `_reportName`, that is `_reportName == fileName`, the handler goes straight to `NewReport`. Adding a retry counter or a flag would mean extra state for the same effect.

The check is a plain string equality. Two paths that differ only in case or separator would probably not match, but the second pass still compares against the name it was called with, so it ends. The other designer control has the same branch and needs the same condition. A test should point `_reportName` at a file that always fails and check that the designer ends with a new report after exactly one retry.